When a DLC mount or dismount is requested while an earlier one is still running, the earlier operation is replaced and never finishes. Its completion handler is never called, and the bundle can be left half-mounted. Requests should queue so that each one runs to completion in the order it was made. Mount downloads should also be waited on reliably until they are done.

Right now the method that handles mount and dismount requests assigns a fresh routine to m_currentRoutine for every dismount and for every mount whose record has a DlcId above zero. It builds a MountDlcRoutine or DismountDlcRoutine and overwrites whatever was there. If a previous routine hasn't finished iterating, it is simply dropped, along with its handler and any pending state changes to m_mountedAssetBundles. I want sequential semantics instead. I'll wrap the existing routine and the new one in a small iterator that drains the first (when it isn't null) and then the second. A chain of requests then nests naturally. The alternative is an explicit queue of pending routines, but that would mean changing how m_currentRoutine is driven elsewhere, and that still needs a look. Chaining keeps the single-field contract intact.

A second issue is inside MountDlcRoutine, which yields the WWW object directly. That only waits for the download if the driver is Unity's coroutine scheduler. Once the routine is nested inside another IEnumerator and stepped manually, the yielded WWW is just a value. So I'll poll download.isDone and yield null until it is done.

A test should issue mount then dismount back to back and check that both handlers fire, in order. It should also check that the mounted bundle exists only after the download completes.